The dashboard's "Current Appointment" is supposed to be the earliest open appointment for today. Today the appointment list only puts unscheduled rows last and leaves the rest in no set order. An earlier appointment stored after another can therefore be passed over.

CreateHeaderOrderBySection builds an ORDER BY with a single key: a CASE that puts rows with a null ScheduledDateTime after the scheduled ones. Nothing orders the scheduled rows among themselves, so the database probably returns them in storage order. The dashboard probably takes the first row as the current appointment, so whichever one was stored first wins. The fix is to add app.ScheduledDateTime as a second sort key after the null-last CASE. That keeps unscheduled rows at the end and puts scheduled rows earliest first. I'll update the comment to match.

The test seed must expose the bug. I'll set appointment Id 2 to today at 07:00, which is before A-1 but stored after it. The numeric-slot dashboard test should then pin the current appointment by its time with "Scheduled: Today" and DateTime.Today.AddHours(7), not only by A-1. The existing ":A-1" assertion still holds, but it needs another look, since it no longer names the current appointment on its own.